Tidy up two spots in the board UI code where temporary locals only rename an existing value and make the code harder to read. One is in the color-tile sprite creation. The alpha-bled texture there is named `src`, which reads as though it were the original source texture, and the downshift constant is copied into a local that adds nothing. The other is in the per-cell dash and dot setup, where `cellSize` is copied into another local. Rendering behaviour must stay exactly the same.

In the color-tile path, the code builds an alpha-bled copy of `source` with `BuildAlphaBledCopy`, using `LordaTixPalette.UiBoardGridColor`, and stores it in `src`. That name is easy to mix up with the `source` parameter, even though the texture it holds is a modified copy. Right after that, `ColorTileDownshiftPixels` is copied into a float `downshift`, which is used only once, in the pivot calculation. I'll rename the texture to `bled` so it is clear which texture feeds `Sprite.Create`. I'll also use the constant directly in the pivot expression. The rect, the pivot formula of 0.5 plus the downshift divided by the texture height, and `ColorTilePixelsPerUnit` all stay the same. The result still goes into `CachedColorTiles[heat]`.

In the cell construction loop, `tileWorldSize` is just `cellSize` under another name. It scales the "Dash" object directly and the "Dot" object by 0.22. Using `cellSize` in both places removes an indirection that suggests a difference that isn't there. I thought about going the other way and keeping a descriptive local. But both names describe the same quantity, and `cellSize` is already the term used in this scope.

One detail needs care: whether the pivot division stays floating-point. `ColorTileDownshiftPixels` was assigned to a float before, so its declared type matters. If it were an int constant, dividing it by the int `bled.height` would silently become integer division and push the pivot to 0.5. I need to check its declaration before inlining it. The same check applies to `cellSize`, though multiplying a Vector3 promotes it anyway. No other code changes should be needed. A useful check is to confirm that the cached tile sprite's pivot and the dash and dot scales match their previous values for a known cell size.